The owner control's flag for "values are currently being written into editors" has an opaque name, `gs`. Code that saves and restores it, like this editor value setter, is hard to read and easy to get wrong. It should carry a descriptive name across the control and its helpers.

The value setter saves the owner's `gs` flag into `wasUpdating`. It then sets the flag from a `PathLayout.InsertCommand` result while it writes the editor, and restores it in a finally block, so the early return for compareCurrent still puts the flag back. The comment already calls it "the owner's flag", but the field name tells a reader nothing. The same control is full of two-letter fields that I am renaming in this pass: `he` to `localizationPrefix`, `gp` to `unitFactors`, `hq` to `rowTops`, and `hb` to `snapshotPending`. `gs` should become `writingValues`, which matches what the setter uses it for.

This is a pure rename. The try/finally save-and-restore stays exactly as it is, including the nested case where the restored value is the prior state rather than false. The field is `internal`, so every reader and writer across the assembly has to change together, and I still need to search for remaining `gs` uses. No behaviour changes. A test should confirm the flag's value after the setter equals its value before, on both the normal path and the early-return path.